The offline-startup test says nothing useful about what happens when the retry finally succeeds. When the backend comes back but no longer recognises the stored token, the app should end up signed out without showing an error dialog. The test should assert this. The test's setup for an unreachable server is also awkward. When a tap fails in the Tap helper, the failure message should say which text was tapped and show the current screen, so failures are easier to diagnose.

The Tap helper wraps host.Tap and rethrows with the snapshot followed by host.Errors joined by newlines. It never says which text it tried to tap, so a failure in a long sequence is hard to place. I'll rethrow with "tap <text> on:" followed by the snapshot and keep the original exception as the inner one. I'm dropping the errors join from this message. Probably the inner exception and the separate assertions on host.Errors carry that already, but I should check that nothing depends on it. I'll also expand the one-line try/catch so it reads more easily.

In the offline test, the code starts a BackendServer, takes its ApiUrl and Port, and disposes it by hand inside its own using block, which means a double dispose. Then it starts the host nested inside. I'd rather start a server in a short using block only to reserve a port, then build the API address myself as http://127.0.0.1:{port}/api/ and start the host against that closed port. This assumes the ApiUrl format matches that pattern, which still needs a look. There is also a small risk that something else grabs the port between disposing and restarting. That risk already exists with the current approach.

The offline assertions stay the same: the cached news and LoadingNoNetwork are visible, there are no "Unhandled" errors, and the user is still authenticated. What is missing is the outcome of the retry. The freshly started backend has no record of the user, so the stored token is unknown. After tapping retry, the test should pin that the no-network text is gone, that LoggedIn(host) is false, and that host.CurrentViewModel is not an IDialogViewModel. In other words, a rejected token signs the user out quietly instead of raising an error dialog.